The clone method on LiveQuery names its local copy `obj`. That name says nothing about what the variable holds. The same naming cleanup is going on across the live-view code, and this method should match it so readers see right away that it is working on a clone. Behaviour must not change.

The clone method calls MemberwiseClone, casts the result to LiveQuery<TFirst, TSecond, TResult>, stores it in a local named `obj`, clears View on it and returns it. The comment above explains that the selectors, flags, operands and Lookup stay shared with the source, and only View is cleared. The name `obj` is generic and does not match that comment. I will rename it to `clone` in all three places it appears. Nothing else in the method moves, so the shallow-copy semantics and the View reset stay exactly as they are. The `as` cast remains too.

This fits the broader pass of replacing cryptic names with descriptive ones, such as `sec` becoming `secondView` and `index1` becoming `leftSide`. The variable is local, so no callers are affected. Nothing new needs a test beyond the existing ones still passing. If anything is pinned, it should be that a clone has a null View while still sharing the cached state.